The comment about the RallyRadio setting is confusing. "No station is null" sits above the line that reads the INI value, not by the code that makes an empty station null. Reword and move it so it states the behaviour plainly. Behaviour stays the same.

The code reads RallyRadio from the Default section with an empty default. It strips an optional " [APIn]" suffix into NGPCarMenuRallyRadioAPIIdx, using 0 when there is no suffix. If a station name is left, it adds it to NGPCarMenuRallyRadioList; otherwise it sets NGPCarMenuRallyRadio to null so the page's station box takes a typed one. The comment explaining the null sits right under the format note, before ReadValue. Its wording, "No station is null", reads oddly, as if a station can never be null. Both a missing key and an empty value end up as null, because ReadValue's default is "" and the check is IsNullOrEmpty.

I'll reword it to say that a missing or empty station is null, and move it directly above the IsNullOrEmpty branch that does this. The format comment stays where it is. Only the comment changes, so nothing else needs updating and there is no behaviour for a test to check.